When the fragment initialises, the doctor map is built with an `as dynamic` cast repeated on every element. This clutters the code and hides what it does. The same cleanup is under way in the sibling fragments and caches. Map building should read plainly, with keys and values unchanged.

Today the code loads Doctor_Info through HisLocalCacheUtil.LoadTableData. It builds DoctorMap by casting each element to dynamic and then reading 用户ID, turned into a string, and 姓名. The cast only helps if the element type is not already dynamic. Without it, `k.用户ID` only compiles when doctorMapList already yields dynamic elements. So I still need to confirm what LoadTableData returns here. The neighbouring department and drug-cache code reads properties directly in the same way, which suggests the loaders already yield dynamic elements. The ZyRegisterInfo casts are going away on the same principle.

Behaviour should stay the same. Keys are still the user ID strings, values are still the names, and a duplicate ID still makes ToDictionary throw and ends initialisation. I should check one thing: with dynamic lambdas, the inferred key and value types may come out as dynamic, so DoctorMap's declared type has to accept that. A test should load doctors and check that lookup by the ID string returns the name, and that duplicate IDs still throw.